The login code has to cast the result of NetworkFun.GetIns.getUT() to long before setting the request timestamp. The timestamp should come back as a long directly, so callers can use it as is and the init and guest-login requests stay correct.

Today both the HTTP init request and GuestLogin read NetworkFun.GetIns.getUT() and cast it to long before storing it in Flove.Init.Ut and AuthLogin.UT. The cast suggests getUT returns some other numeric type, which leaves every caller to convert it. The better fix is to have getUT return a long itself and drop the casts here. Keeping casts at each call site would let the conversion differ between callers. Once the return type changes, the casts here are redundant.

The values that depend on the timestamp must stay the same. Magic is Ut % 877L + 397L, and the guest Token is an Md5Sum of loginSalt2 joined with an Md5Sum of loginSalt1 and UT as text. If getUT used to return a fractional or wider type, the old cast truncated it. The new getUT probably has to truncate the same way, or Magic and Token will change. Other getUT callers in the project probably cast too and need the same check. A test should fix a known timestamp and assert the resulting Ut, Magic and Token strings.